The code that reads the current project's settings and applies a loaded profile back to the project uses bare numbers (1 to 4) to pick the project properties, user administration, CEL/alarm and template entries out of the settings list. Nothing ties those numbers to a meaning, and the wizard's tab properties hard-code the same numbers separately. I want every slot except the general-settings one at index 0 referred to by a meaningful name, so that a reader can tell which setting is meant and the positions cannot drift apart between the files that share the list.

Right now the method that fills lstSettings writes the general settings into slot 0 and then stores the results of getCurrentProjectProperties, getCurrentUserAdministration, getCurrentCelAlarms and getCurrentTemplates into slots 1, 2, 3 and 4. The apply methods read this.ListSettings[1], [2] and [3] and cast the results to ProjectProperties, UserAdministration and CelAlarms. The wizard's Tab_ProjectProperties, Tab_UserAdministration, Tab_CelAlarm and Tab_Templates properties index lstWizardSettings with the same literals. If one side's numbering changes, the casts fail at run time or the wrong object is applied, and nothing at compile time catches it.

I will index with enGeneralSettingsPosition members: iProjectProperties, iUserAdministration, iCelAlarms and iDefaultTemplates, each cast to int. I prefer this to private constants in each class because the wizard properties and this class must agree on one layout, and a shared enum states it once. Slot 0 keeps its literal here, so the scope stays the four typed slots. I still need to confirm that the enum is declared where both classes can see it and that its underlying values are exactly 1, 2, 3 and 4. Otherwise this becomes a behaviour change and not only a rename. The comment that a slot can be null even when the method returns true still applies, and I am not changing any null handling.

A test should check that each member's integer value matches its old literal. It should also read a project, apply the result back, and confirm that every Tab_* property returns an object of the expected type.